Data files are not found when the program runs from a location with a case-sensitive file system. The wave-point and sound data lookups, along with the translation lookup, use directory names whose case does not match the folders on disk. These paths need to match so the data loads on such systems.

Today loadWavePoint and getSoundContain build their path as Quran.proglocation plus "Data\\loImg" and pass it to getFile. The translation lookup in getTranslation builds "Tran\\" plus the translation location plus ".txt". On a case-insensitive file system the capitalised folder names still resolve. On a case-sensitive one they probably miss the actual folders, which I take to be lowercase "data" and "tran", so the wave points and translations fail to load. The fix is to lowercase those folder names in place rather than add case-insensitive directory searching. A probe at every lookup would cost more than simply matching the names on disk.

The "Sound\\" segment built in getSoundContain goes into path2, and path2 is never used. I leave it alone, though its case still needs a look if it ever gets used. Any other place that builds "Data" or "Tran" paths also needs checking so all references agree. The backslash separators stay as they are. A test should check that both loImg lookups and the translation file resolve when the folders are lowercase.